Screenshots captured through SpriteCamera break when the device screen is proportionally taller than the requested texture size. The image is always scaled to the full target width, so its height can exceed the target and the read goes past the texture bounds, leaving the capture cropped or failing. The screenshot should instead keep the screen's aspect ratio, fit entirely inside the requested size, and sit centred with transparent bands on whichever sides need them. Separately, screen anchors end up misplaced, and the world-to-viewport position conversion returns values in the wrong space.

The capture routine computes `ratio` as screen height over screen width. It then always takes the requested width, `textureSize.x`, and derives `ratioHeight` from it. For a landscape screen captured into a landscape target, that works: 960x640 at width 480 gives 320, and the image is centred vertically with `y = (textureSize.y - ratioHeight) / 2`. But nothing handles the case where `ratioHeight` comes out larger than `textureSize.y`, which happens whenever the screen is proportionally taller than the target. Then `y` goes negative, and `ReadPixels` is asked for a rectangle taller than the destination texture. The result is a cropped or invalid capture instead of a letterboxed one.

The cleanest fix is the usual fit-inside rule. I keep the width-first calculation. If the derived height does not fit, I clamp the height to `textureSize.y` and derive a `ratioWidth` from it by dividing by `ratio`. That way one of the two dimensions matches the target and the other is no larger, so the whole screen fits. I considered computing both candidates and picking the smaller scale, but the single comparison says the same thing and stays close to the existing code and its worked-example comment. The render texture is then created at `ratioWidth` x `ratioHeight` instead of the full target width. The read gets a horizontal offset `x = (textureSize.x - ratioWidth) / 2` next to the existing `y`, so the image is centred on both axes. The transparent fill of the whole texture before the read already gives the empty bands, so that part stays as it is. The debug logs should report the real width and offset, or they will mislead the next person.

Edge cases: `Mathf.FloorToInt` on the derived dimension can leave a one-pixel band on an odd difference, which is fine. Integer division on the offsets rounds toward zero, so any odd spare pixel ends up on the far side. When the aspects match exactly, both offsets are zero and the result equals the old path.

While in this file I also fix the anchor placement. `UpdateAnchors()` passes `screenSize, screenOffset`, but the comment on anchor creation says anchors take their position from the current virtual screen size and the stored offset. The freshly created anchor and the re-parented anchors are updated with `screenSize` too. These should all use `size` and `offset` so that every path agrees with the parameterised `UpdateAnchors(cameraSize, cameraOffset)` and with each other. I should still check how `size` and `screenSize` are maintained elsewhere, to be sure `size` is the virtual value at each of these call sites.

The world-to-viewport helper first converts through `Camera.main.WorldToViewportPoint` and then runs the result through `PlayerInfo.ScreenToVirtual`. A viewport point is normalised, not in screen pixels, so feeding it to a screen-to-virtual conversion probably rescales an already normalised value. I drop that second step so the helper returns plain viewport coordinates, as its name and comment suggest. Callers that relied on the extra conversion need a look, because they may have compensated for it.

For tests, I want capture cases on both sides of the aspect boundary. A landscape screen into a taller target should give full width, bands top and bottom. A portrait screen into a landscape target should give full height, bands left and right, with no out-of-bounds read. An exact aspect match should give no bands. I also want a check that anchors created, re-parented, or refreshed via `UpdateAnchors()` land in the same place, and that converting the camera's centre point yields roughly 0.5, 0.5.